Approval remarks in the business-travel workflow log are shown inside an HTML block. When an approver types characters like <, > or &, the text comes out garbled or breaks the surrounding layout. Remarks should always appear exactly as the approver typed them.

In the loop over the ordered `OA_ADDWORKFLOWLOG` entries (filtered to the current `NODEID` with `APPROVETYPE == 1`), each entry is appended to `remark` as a markup fragment. The fragment is the approver's `REALNAME`, then `SP_REMARK`, then `SETTIME`, joined with literal `&nbsp;` and `<br>`. `SP_REMARK` is free text concatenated raw into that markup. Any angle brackets or ampersands in it are read as markup, so tags get swallowed and entities collapse. That is the cause of the broken display.

I'll pass `SP_REMARK` through `System.Web.HttpUtility.HtmlEncode` at the point of concatenation. The `&nbsp;` and `<br>` separators this code adds must stay live markup, so I can't encode the finished `remark` string. I also don't want to change what is stored in the log. A null remark encodes to null, which concatenates as an empty string, as it did before. `REALNAME` is built into the same fragment and probably deserves a look too.

A test should use a remark like `a < b & <i>c</i>`. It should check that the remark shows up as entity-encoded text, and that the name, separators and timestamp format stay unchanged.